The agent project does not compile. The file-channel command handlers, the service and the sign-in wizard all use shared types that are defined nowhere: the object a channel passes its incoming commands to, the sign-in result codes, the no-network and retry states, the service's event-log ids, and the parameter objects given to the handler threads. Also, the video-seek callback returns nothing, so a seek's outcome cannot be reported. The wanted result is a project that builds, with these shared types declared once where every part can use them, and a seek callback that returns a status.

Right now this shared file declares only the delegates and the web-server connection and request-info structs. The code that depends on it refers to much more. The new channel classes implement Channel.ChangeMessageHandler(MessageHandler), so that type has to exist, even if it is empty for now. The wizard's stub ServiceCommandHandler.Login returns (int)StatusCode.AGENT_URL_CONNECTION_FAILED_ERROR. The command handlers probably build thread-parameter objects with fields like seqNo, transId, wysebChannel, jsonRequest, fileName, printerName, json_data and a CommandInfo.CommandT command. Each of those classes needs exactly the field names its callers use, and I still need to check every call site. TalnerelVideoBoostSeekCallback is declared void, but VideoBoost.SeekVideoStream returns int, so the callback should return int as well.

I am putting all of these into this one declarations file, next to the existing delegates, and not declaring them inside each consumer. The wizard, the service and the handlers all share them, and keeping them together avoids duplicate definitions. The enums get explicit values: StatusCode runs from 1 to 5, and AetherLoginState continues with 6 and 7. Login hands back a plain int, so the two sets of codes probably share one number space and must not overlap. I still need to confirm that StatusCode lines up with the LOGIN_STATUS values the messaging library actually reports.

Changing the callback's return type from void to int means every method bound to TalnerelVideoBoostSeekCallback must now return an int. I need to find those methods and update them. The main test is that the whole project compiles with no missing-type errors. Beyond that, a test should fix the numeric values of StatusCode and AetherLoginState so they cannot drift, and check that a seek callback's return value actually reaches its caller.